Importing from "My Favorites", through either the main or the sub menu item, breaks on systems without a Favorites folder, such as Linux under Mono. There the folder path comes back empty. The main import then starts from whatever folder the folder browser last held, and it can crash when no node was imported and it tries to select the last child. It should tell the user plainly that web favorites were not found and stop. A local folder import also stores its path under the wrong column, which needs fixing as well.

Today mainImportMyFavorite_Click resets the import counters, then sets m_import.StartFolder from folderBrowserDialog1.SelectedPath. That is a leftover from the folder-browser import and has nothing to do with Favorites. Only afterwards does it read Environment.SpecialFolder.Favorites into m_folder and count and import from it. After importing, it unconditionally selects curNode.Nodes[curNode.Nodes.Count - 1]. If the Favorites path is empty or missing, nothing got added and the node had no children, that index is -1 and it throws. subImportMyFavorite_Click passes the special-folder path straight into ImportLocalFoldersFiles with no check at all. On Mono or Linux, GetFolderPath for Favorites can return an empty string, so both handlers run against a folder that is meaningless.

I'll resolve the Favorites path once, at the top of each handler, before any counters or windows are touched. Then I'll gate both handlers on one small helper that returns true only when the string is non-empty and Directory.Exists agrees. When the check fails, it shows an informational message box and returns false. I'd rather reuse existing resources than add a new string. Filter_WebFavorite joined with FirstRun_NotFound, under Hint_Title, reads naturally enough, and it keeps the translations intact. In the main handler, StartFolder becomes m_folder, so the progress window and the import agree on the source. The last-child selection gets a Nodes.Count > 0 guard as a second line of defence, because an existing but empty Favorites folder can still produce no children.

Separately, the local-folder import inserts into TableFolder with the key "FilePath". The folder table's column is FolderPath, as the update statement elsewhere that sets FolderPath on T_Folder suggests. So the stored path is probably being lost or rejected, and the key should be "FolderPath". Related path handling elsewhere is moving to Path.Combine and relative paths. It's worth checking that the path stored here fits what DocNodeData.GetFullPath expects when it is read back.

Tests should cover four cases. With an empty or non-existent Favorites path, neither handler calls ImportLocalFoldersFiles or shows the import window, and the message appears exactly once. With a real but empty Favorites directory, the main handler completes without an index exception and leaves the selection unchanged. The StartFolder used for counting equals the Favorites path, not the dialog's last selection. A local folder import writes its path into the FolderPath column.